The workspace terminal runs each line as a one-off shell command, so nothing carries over between lines: no working-directory changes, no environment, no interactive programs. Each workspace needs one persistent shell session, so the terminal behaves like a real terminal opened in the workspace folder.

Today the view model's terminal command trims TerminalInput, clears it, echoes the line into TerminalOutput, and then runs it through cmd.exe /c or /bin/sh -c with the workspace folder as its working directory. Output is appended only after that process exits, so the test can check for "b.txt" right after awaiting the command. I want one pty shell per workspace instead, started lazily on first use. Its OutputReceived events post back to the captured SynchronizationContext when there is one, append the text to TerminalOutput, and set IsTerminalInputPending. The fire-and-wait shell helper can stay around as RunShellCommandAsync for agent installs and probes.

This makes output asynchronous. Awaiting SendTerminalInputCommand no longer means "ls" has printed anything, so the test has to poll with UntilAsync until TerminalOutput contains "b.txt". The input may also end up null or empty rather than exactly string.Empty, so the test should check IsNullOrEmpty. The test should pin down that the line reaches the shell, the input clears, and the shell's output shows up eventually.